Several test helpers build and start a VMSToolTinyController by hand, each repeating the same setup: assigning sys, the project directory, start node and info directory, then asserting InitializeSystem and Startup. The tests should share one way of getting a started controller, so the setup cannot drift apart between tests.

In this test file, the helper runs VMSInputAnalyzeVDT1 and SetupVDTAll against a controller it already holds. It then sets vtc.sys, prjdir, node and infodir from the system, asserts that InitializeSystem and Startup return 0, and returns vtc. Another test class repeats the same six steps on a freshly made controller. EngineJobsTests already has a private static Controller(sys) that builds a VMSToolTinyController and starts with the same assignments. I will make that helper internal and return its result here. I am choosing to reuse it over adding a second shared helper, since it already exists.

One edge case matters. After this change, the returned controller is a new instance made by Controller, not the vtc that SetupVDTAll was given. Callers that depend on state set on the earlier object probably need a look. Existing tests, such as the LoadInputVDT check that the split VDT file exists, should keep passing unchanged.